Calling the static GetHostAddress or GetHostName before any engine instance has been constructed throws, because the shared lock they take is still null at that point. These static helpers should work at any time, whether or not an engine exists yet.

Right now the static field _getHostLock has no initializer and is only assigned inside the instance constructor, where it is also replaced with a fresh object each time an engine is built. The static GetHostAddress and GetHostName lock on it. Before any engine exists, that lock is null and Monitor.Enter throws. There is a second problem: every new engine swaps in a new lock object. Two engines can then end up guarding the shared m_hostName and m_hostAddress caches with different locks.

I will give the field a static initializer so the lock exists as soon as the type is initialized. I also want to stop the constructor from replacing it, so I change that assignment to keep any existing lock. Removing it outright would also work, but keeping a null-coalescing assignment is the smaller change and is harmless. I will update the doc comment to match. A test should call GetHostName and GetHostAddress with no engine constructed and confirm they do not throw.